The PUBLISHBLOCKTEMPLATE command has no coverage for adding two drawings one after the other through typed prompt lines. Under Mono the same file dialog form is shown again for the second Add, and that form remembers the folder it was last used in. A test should prove that both drawings are added and scanned, and that the saved template lists the blocks from each one.

The existing tests in this class drive PUBLISHBLOCKTEMPLATE with typed lines and add a single drawing (pumps.dwg) before scanning and saving. Nothing exercises a second Add. Under Mono the same file dialog form probably comes back for the second Add, and it keeps the last folder as the start of the next one. That reuse could keep stale state or fail to find a file picked earlier. I want a test that goes click AddButton, set ComboBox2, click Open, twice, then ScanBlksButton, selects PUMP,TANK in BlksListView, and saves with BlkTmplSaveButton to "both".

I put both drawings straight into the temp folder instead of the test's own dir. That way the dialog's remembered start folder is a real folder that persists past the test. The names get the dir's name as a prefix so parallel runs don't collide. I copy pumps.dwg across and write tanks as a tiny drawing text with a TANK block and one reference. Since the files live outside dir, a finally block deletes both. The assertions check that both.dxe contains Type entries with GlobalName PUMP and GlobalName TANK, which shows that both drawings were added and scanned.